When TEMrktsHist or TEMarketsSnapshot is called from a sheet without the seventh argument, the reference given as the sixth argument is ignored, so results do not go to the intended cell. An omitted last argument should fall back to the sixth.

Both functions pick the target with `arg7 ?? arg6`. That fallback works only when an omitted argument arrives as null. Because arg6 and arg7 are declared as object with AllowReference, an omitted argument probably arrives as a placeholder object for a missing value, not as null. That would mean `cell` always takes arg7 and never reaches arg6. What the switch branches need is a cell reference. So I will take arg7 only when it really is an ExcelReference, using `arg7 as ExcelReference ?? arg6`. A null check on its own, or a test for one particular missing marker, would still let an empty or literal value through.

In one case the behaviour changes. If arg7 is passed as a plain value and not a reference, `cell` becomes arg6 instead of that value. Whatever each branch does with `cell` needs a look to confirm it expects a reference. Other functions in the project with the same two optional arguments probably need the same fix. A test should call each function with only arg6 as a reference and check that it is used. It should also check that arg7 wins when both are references.